Thumbnails in the camera thumbnail view are taken out of the panel but never disposed, whether on StopShowCamImages, removing a camera, or deleting from the view. Deleting with no tree folder selected crashes with a null reference. Deleted cameras also stay in the selection. Removed thumbnails should be released, delete with no folder should do nothing, and deleted cameras should leave the selection.

Today StopShowCamImages loops over Controls, stops each thumbnail's image display and then clears Controls. The single-camera removal path calls RemoveByKey. The delete handler also calls RemoveByKey for each camera it drops. None of these dispose the Thumbnail, so each one keeps its handle and resources after it has left the panel. In OnDeleteClick the else branch calls selectedNode.RemoveCamera, and the comment there admits that a null selectedNode will throw. selectedCameras is never trimmed, so GetSelectedCameras still returns the deleted cameras.

I will dispose every thumbnail where it is removed. Disposing a control takes it out of its parent's Controls, so StopShowCamImages has to walk a copy (an ArrayList of Controls) and not the live collection. For the keyed removals I fetch the control before RemoveByKey and dispose it afterwards. I guard the delete branch with selectedNode != null. After the loop I drop from selectedCameras every camera whose thumbnail is no longer in Controls. Group cameras that are kept stay selected. Tests should check that tiles are disposed after StopShowCamImages, that a delete with no node leaves both tiles, and that a delete on treenodeAll empties the view, disposes the tiles, clears the selection and brings CameraCount to 0.